Some local names in the sync handler's inbound-queue code are misleading. In the method that removes items from the inbound queue by id and then saves them, "entityClones" is not a set of clones, and "existingInboundEntities" is not a set of items already in the queue. The download loop uses a generic "obj". I want names that say what each collection holds, so the queue logic is easier to review, with no change in behaviour.

Today the download loop walks newObjs with a variable called obj. It adds each item to downloadQueue, sets notify and isFullSync from that item, and adds its id to NotifyQueue when notify is true. In the inbound-queue method, the list that leaves out HardwareLiftEventEntity items is called entityClones, yet it is only a filtered ToList. No copying happens. That list goes to RemoveItemsFromInboundQueueById. The list passed to DataManager.SaveItems holds the entities whose Persist() returns true, but it is called existingInboundEntities, which suggests items already sitting in the queue. Both names make the code read wrong. I rename them to nonLiftEntities and persistedEntities. I rename obj to entity so it matches the foreach over entities further down.

This is a rename only. Every filter, call and order of operations stays exactly as it is. The loop still overwrites notify and isFullSync on each pass, and lift events are still left out of the id-based removal. The comments that describe those behaviours stay accurate and untouched. Whether those behaviours are right is a separate question for another change. In the loop method, I still need to check that no other local named entity is in scope. The foreach over entities in the other method is in a different body, so it does not clash. Existing tests for queue removal, saving and notify handling should pass unchanged. If tests are thin, they should at least cover that only Persist() items get saved and that lift events are not removed by id.